The regex that strips line breaks from Face.Xml before parsing has a misleading name and a pattern with a redundant alternative: `\r` appears twice. Rename it so its purpose is clear, and make the pattern list each line-break character once. Parsing behaviour should stay exactly the same.

The field `reReplaceDummy` uses the pattern `\r|\n|\r`, and the loader runs it over the whole file text to remove line breaks. The non-greedy `reGroup` and `reFace` patterns then match across what were separate lines of Face.Xml. The third alternative repeats the first, so it never matches anything new. The name says "dummy" and gives no hint that the regex exists to remove line breaks, even though the summary comment above it does say so.

I'll rename the field to `reLineBreak` and reduce the pattern to `\r|\n`. Every `\r` and every `\n` is still removed one character at a time, so CRLF, LF-only and CR-only files produce the same stripped string as before. Another option is to rewrite `reGroup` and `reFace` to use `RegexOptions.Singleline`, but that changes matching behaviour and is more than a cleanup needs. The field is private, so the only other place to update is its use in the loading method, which I'll change in the same edit. A test should load a Face.Xml with CRLF and with LF line endings, where groups and faces span several lines, and confirm the same groups and faces come back as before.